The vehicle poster administration pages no longer fit the current vehicle search and wizard button APIs. The bulk "insert posters" and "remove posters" actions need to search the whole current unsold stock, across all search fields, using the search values and result type the API now offers. The list page's wizard should keep only the button handling it still needs: Next hidden and Cancel captioned "Close". Until then the posters can't be generated or cleared in bulk.

Both bulk handlers get a BFVehicle from the user context and call SearchVehicles with an empty search string and empty Guids. They ask for VehicleView.Vehicles, VehicleSearchField.Vehicle and VehicleSoldState.NotSold, and store the result in a DOFilter. These values and that result type probably don't match what SearchVehicles now takes and returns. The insert path should visit only unsold vehicles with fewer attachments than VehImageLimit, and the removal path every unsold vehicle. The search itself, not the loops, is what has to change.

I'll pass VehicleView.AllCurrentStock, VehicleSearchField.AllFields and VehicleSoldState.Unsold, and hold the result as a DOBaseCollection. I could look for a narrower view that matches the old "Vehicles" one, but the bulk actions are meant to cover all current stock, and the sold-state filter already limits them to unsold vehicles. Both handlers should share the exact same call so insert and remove cover the same set. The foreach still casts each element to DOVehicleResult, so I need to confirm the collection really yields those objects, or the loop fails at runtime.

In WizardOpened I'll stop hiding the Done button and keep hiding Next and setting Cancel to "Close". The poster details page now captions Next as "Save" instead of using Done, so Done handling is probably going away across these wizards. A test should check that insert skips vehicles at or above the image limit, that removal reaches every unsold vehicle, that sold vehicles are never touched, and that opening the list wizard leaves Next hidden and Cancel reading "Close".